The quotation list still describes quotations with the sales-order status enum and opens tabs with the old voucher-type and open-mode enums. The new sales order screen and the main window now work from one shared set of message ids, operation codes and quotation statuses. The list should use those too. Status names, the ship button, the delete right and the create-sales-order right must follow the quotation's own statuses: quoted, order placed and cancelled. The view, edit, add and convert-to-order buttons must open the tab the receiving screen expects, and long descriptions must still be cut at the shared display length.

Today the quotation list reads `sq.status_id` through `EnumData.SalesOrderStatus`. In the SQL `CASE`, Pending maps to text 10568 and Invalid maps to 10569. Closed hides the ship button. Invalid blocks deletion, both in `imgDelete_MouseLeftButtonDown` and in the rights loop of `ShowCurPage`. Only Pending grants the create-SO right. Every `OpenTab` call passes `EnumData.VoucherType.*.Value` and `EnumData.OpenVoucherMode.*.Value`, and description truncation uses `ConstVar.MaxLenOfVoucherDescDisplay`. So the screen takes its quotation semantics from sales-order names and from a second constants holder.

The need comes from the receiving side. The new `SaleOrder.ReceiveData` branches on `gConst.OP_TYPE_ADD` and `gConst.OP_TYPE_ADD_FROM_QTN`. It loads quotation lines with `gConst.MSG_ID_QTN`, and its summary documents op 1 add, 2 edit, 3 view and 7 add from quotation. `PO` follows the same pattern. If `OpenVoucherMode.convertToSo` or the view/edit values do not equal what `SaleOrder` and `MainWindow` test for, the convert button opens the wrong mode or nothing. I have not confirmed that the values match. Rather than rely on that, I want one vocabulary, so the list passes `gConst.MSG_ID_QTN`/`MSG_ID_SO` with `OP_TYPE_VIEW`, `OP_TYPE_EDIT`, `OP_TYPE_ADD` and `OP_TYPE_ADD_FROM_QTN`.

I could keep the enums and only check the numbers. That leaves two sources of truth, and the sales-order status names say nothing true about a quotation. The list screen in another file already drops `EmployeeClass.CBOEmployeeItemType.everyone` for a plain value, which suggests the enum types are being retired. So I map by meaning. Pending becomes `QTN_STATUS_QUOTED`, Invalid becomes `QTN_STATUS_PLACE_ORDER` (a quotation already turned into an order), and Closed becomes `QTN_STATUS_CANCEL`. Language ids 10568–10570 stay as they are. I still need to confirm their text reads as quoted, ordered and other/cancelled.

Edge cases. The status constants are spliced into SQL with `ToString()`, so they must be plain integers and must match what is stored in `sq.status_id`. I need to check the quotation save path and existing data so that rows saved under the old values don't fall into the `else` branch. `MAX_LEN_SHOW_DESC` must keep the old cut length. A comment in the list screen elsewhere says 100 characters, so I need to check that the constant agrees. The in-code comments still say "Invalid" and "Pending"; they describe the same branches under new names and may deserve rewording. The no-row case, where the status stays -1 and the confirm dialog still appears, is not touched by this work.

Elsewhere, `MainWindow.OpenTab` has to route on these message ids and op codes. Other callers that still pass `EnumData` values, such as the quotation editor, the SO list and query screens, need the same move. Only then does removing `EnumData.SalesOrderStatus`/`OpenVoucherMode` or `ConstVar.MaxLenOfVoucherDescDisplay` become possible. Whatever writes `sq.status_id` when an order is created from a quotation must set the placed-order status, or the delete guard and create-SO right will never apply.

A test should cover the following. Each of the three statuses yields the expected `status_name` text. `is_visible_of_ship_btn` is 0 only for cancelled. Delete is refused for placed-order and allowed for the others, for admin and for users with `SqDelete`. Create-SO is granted only for quoted, and only to admin or `SoAdd` users. Each button calls `OpenTab` with the right message id and op code, and convert lands in `SaleOrder` on its add-from-quotation branch with the sqid. Descriptions longer than the limit are cut to that length plus "...".